Quote and invoice PDFs are wrong in several ways. When a sale has more lines than fit on one page, the saved file holds only the first page, so the later lines are lost. An invoice that runs past one page continues as a quote, and even a one-page invoice carries the Quote heading. The tax rows show the taxed amount rather than the tax charged. On Linux no PDF can be produced at all, because no fonts are found. Customers need complete, correctly titled documents with the right figures on either platform.

Both CreateQuotePDF and CreateInvoicePDF start by making a local PdfDocument. They draw header, customer, lines and totals, and on overflow they add one to PageNum and call a builder again, relying on the shared TempNum to skip the lines already drawn. After the If/Else each call saves its own local document to DataPath plus the reference. So the deepest call saves its one page first. Each outer call then returns and saves its own single page over the same file, and the outermost call, page 1, saves last. The file ends up holding only page 1. The invoice path has two more faults. It draws the title with PrinterOutput.Quote, and on overflow it calls CreateQuotePDF, so every later page is a quote page under the invoice's file name.

I want every page to land in one document that is saved once. The recursion already keeps its state in shared properties, PageNum and TempNum, so the natural fit is a shared pdf property as well. It is made new only when PageNum is 1, which every fresh document starts with because the Else branch resets PageNum to 1. The save moves inside that Else branch, after the reset, so only the call in which every line has fit writes the file. The outer frames then return with nothing left to do. I could instead pass the document down as a parameter, or turn the recursion into a loop. Either one would mean reshaping both builders and their helpers, while the shared-state pattern is already how this class passes paging information around. Adding pages to the document probably happens in code further down that I still need to check, so that a rebuild appends its page to the shared document rather than replacing one.

The fixes to the invoice are small. The title uses PrinterOutput.Invoice, and the overflow branch calls CreateInvoicePDF so that later pages keep the invoice heading and follow the invoice's own layout. I'll update the comment there, since it currently says the invoice rebuilds through CreateQuotePDF.

In the totals block each tax row draws tax.Amount, which is the basis the rate was applied to, not the tax itself. The tax charged is tax.Taxs, so the amounts column should format that with the same currency culture.

Fonts are the last piece. The core build of PDFsharp 6 resolves no fonts until it is configured. On Windows it is enough to set GlobalFontSettings.UseWindowsFontsUnderWindows. On Linux I need a resolver that asks fontconfig, through fc-match, for the TrueType file that matches the family and style, then returns that file's bytes. This has to be set once, before any drawing happens, and a shared constructor on the class does that. I branch on Environment.OSVersion.Platform being Unix. The resolver relies on fc-match being installed on the machine.

Tests should read the files back with pdftotext. For a saved two-item sale, the quote should say QUOTE and the invoice should say INVOICE and not QUOTE. Both should show the store, the customer, each line with its price, the subtotal, a tax row with the tax charged, and the total. A second test should add enough lines to an invoice to overflow a page. It should then check that the file has two pages, that each page carries INVOICE, and that every line appears somewhere across them, which catches both the lost pages and the switch to a quote.